The weapon's recoil kick looks too large or too small whenever the weapon or its parents are scaled. The kick should look the same size at any scale, so that weapons look consistent across different model scales and setups.

Right now a shot cancels any running tweens on the squeeze object and offsets its localPosition backwards by _movementZ divided by _squeezeTransform.lossyScale.x. Then it tweens local Z back to _originalPos.z. The bug is in that divisor. localPosition is expressed in the parent's space, so the world size of a local offset depends on the parent's world scale. The object's own lossyScale also folds in its own localScale. Any local scale on the squeeze object, for example from the squeeze effect, wrongly shrinks or grows the kick. Dividing by _squeezeTransform.parent.lossyScale.x is the correct conversion.

This assumes the object has a parent. A root-level object would throw on parent, so I should probably check how it is set up. Using only the x axis assumes uniform scale. A test should fire at several parent scales and at a non-unit local scale, and assert that the world-space recoil distance stays equal to _movementZ.